Running the system builder on an SMI file today produces the VPU's model and generated code, but nothing turns that into a runnable binary. The model's C sources listed in the SMI are never compiled, and the .osa that should come out has no VPU binary, map file or symbol table in it. I want each VPU to be built through the BuildManager, using the board and compiler from the build settings, so that the .osa holds the binary and its build artifacts. Without them the output cannot be loaded into a simulation.

Right now VpuBuilder reads the SMI handler's parse info and configuration. From that it gives the VPU its ports and tasks, sets the DAQ flag and registers the variable description, which is resolved against the SMI file's directory. It also writes the generated code into TargetDirectory. The parse info's SourceFiles and HeaderFiles are read nowhere, and nothing hands the VPU to a compiler. So SimulationSystemBuilder validates a system whose VPUs carry no binaries, and an .osa writer would have nothing to package.

The missing step is to feed the BuildManager's ITargetBuilder. I plan to do this in two phases. During the existing SMI processing I collect the model's files as CodeFileDescriptors, C sources as CSource and headers as HeaderFile. The paths are resolved against the SMI directory, like the variable description. That means hoisting the smiDirectory computation out of the variable-description branch, since the file lists need it whether or not an A2L exists. Later, a separate internal SetUpTarget(ITargetBuilder) method copies everything onto the target. Keeping setup separate from parsing lets SimulationSystemBuilder run validation first and only then ask the build manager for targets. It also keeps VpuBuilder free of build-manager lifetime concerns.

SetUpTarget fills in a number of target properties. ModuleName is a C identifier derived from the VPU name: non-alphanumeric characters become underscores, and a leading digit gets an underscore prefix. This is needed because the name becomes a file and symbol name, and the .osa folder is named after it. The method also sets VpuGuid, and ModuleDir set to the full target path. Application files are the model files. The frame file is AppFrm_generated.c in the target directory, which the SMI handler writes. The target directory itself is added as an include path for the generated headers. The make package's CustomMakeFileOptions become custom makefile lines, and the two code-analysis switches come from CodeAnalysisSettings. Verbose mode is on when the build process logging detail level is Normal.

For the TSM configuration I could always take the newest configuration for the board and compiler. But the build settings already carry an optional CompilerVersion, and honouring it matters for reproducible builds. So when a version is set I ask TargetSimulationConfigurations for that exact one. Otherwise I use TryGetConfiguration with the newest-version flag. If that lookup fails, the result is null. Whether the build manager reports that cleanly still needs a look. I'll also add a BuildResult property so that the system builder can store each VPU's result and OsaWriter can pick up the .so, .map and symbol table.

Edge cases include a VPU name that is empty. Char.IsDigit(name, 0) would throw on it, so I should check whether VPU names can ever be empty; probably validation forbids it. Two VPUs whose names sanitize to the same module name would collide in the .osa folders. That probably deserves a later check, but it is out of scope here. Relative SMI paths are resolved through Path.GetFullPath, so the working directory matters only once.

Other parts have to change with this. SimulationSystemBuilder takes an IBuildManager and runs the builds after validation. OsaWriter packages the results, and the program wiring passes the build manager in. An end-to-end test should run the tool on a Controller.smi with its C file. It should check that the exit code is zero despite the unconnected-port warning. It should also check that the .osa contains exactly SimulationSystem.xml plus the module folder's .so, .map, .xml and .a2l, with the Tsm attribute, the port attributes and the DAQ rasters as expected, and that the symbol table lists the model's symbols under its module.